The WCF service consumer activity editor no longer compiles. `MethodDefinition` has renamed its service-name and bindings properties, and this editor still uses the old names. It needs to save the method binding onto the definition and load it back as it did before.

This editor copies the method binding in both directions. On submit, it writes the editor's ServiceName, Signature, BindingsXml and the credential and one-way settings onto the activity's MethodDefinition. In OnPreRender, it reads them back into the editor. MethodDefinition now exposes TypeName in place of ServiceName and Bindings in place of BindingsXml. The old names no longer resolve. I map editor.ServiceName to method.TypeName and editor.BindingsXml to method.Bindings in both directions. The editor control keeps its own property names, so only the definition side changes. Leaving both sides on the same pair of members keeps the round trip symmetric, which the comment about matching OnPreRender insists on for the credential settings.

The Web Service listener, REST, external and in-process consumer editors need the same rename. Any other callers of the old names probably also need a look. A test should save a binding through the editor and reload it. It should then confirm that the service name and bindings XML come back unchanged along with the credential and one-way settings.